The matrix code is cluttered with redundant C# constructs. The 3x3 Determinant stores its result in a local only to return it on the next line, and several places cast values to double when they are already double or convert implicitly. This is part of a wider cleanup that removes such noise across the codebase so the numeric routines read more clearly. Behaviour must not change.

Three spots are involved. Determinant computes the 3x3 cofactor expansion into a local named value and then immediately returns it. The section of the decomposition just before the fourth outer loop writes a[i,i] = (double)(a[i,i] + 1.0), where the sum is already a double. The sort routine writes into sortstack with explicit (double) casts on swap, i, j-1 and sorti. Those are integers, so the assignments compile without casts as long as sortstack holds doubles, which the existing casts suggest. C# converts int to double implicitly and without loss, so removing the casts leaves the stored values unchanged. Returning the expression directly gives the same result and evaluates the terms in the same order.

I am keeping this strictly syntactic. I am not reordering the determinant terms or touching the 3x3 guard and its ArgumentException, because floating-point results could shift if the arithmetic were rearranged. Other files in the same sweep get the same treatment of inlined returns and dropped casts. No new test is needed, but existing checks on Determinant for a known 3x3 matrix and on the sort routine's output should still pass. A non-3x3 input should still throw.